The punch controller and game UI use bare numbers for punch directions and red bar slots, such as PunchAction = 1 or 2 and idx + 10. This hides their meaning and lets the two files drift apart. Both should refer to the shared enums, with behaviour unchanged.

In PunchAnimController, PunchAction is set to 1 when the left side is chosen and to 2 for the right. Start-up disables the bar at idx + 10, where idx is 1 if PunchIndex < 1 and 0 otherwise. GameUI has the same habit with Childs[10] and Childs[11], and with Pointers[1] and Pointers[2]. The code already has BarIndex.L_Red and BarIndex.R_Red, and SetBar is already called with (int)BarIndex.L_Red in other places. So the literals should become (int)PunchDirectory.Left and Right, and the 10 should become (int)BarIndex.L_Red. This is only safe if PunchDirectory.Left is 1, Right is 2 and L_Red is 10. I need to confirm those values before relying on them. Otherwise the pointer lookup and the bar toggling would change without any sign of it.

I want a cleanup, not a redesign. Casting at each call site keeps the existing int fields and method signatures. The same pass covers the Childs and Pointers indexing in GameUI. It also covers TriggerController's (int)GS.curGameMode == 0, which should read GameMode.Kick, provided Kick is the zero value. There is no new behaviour to test. A quick play-through in Kick and Punch modes should still show the right red bar, with each pointer pausing and resuming as before.